When the fight UI is torn down, several event listeners it registered at setup are still attached. After leaving a fight or changing maps, handlers can fire on a destroyed UI and pile up across sessions. Teardown should detach every listener that setup attaches.

The teardown method in UIFightBase releases the FightEventManager listeners ("91", "92") and, through EventNotify, only the FIGHT_PACKAGE_SHOWORHIDE handler OnCloseWponPackge. A comment even admits that only some of the Init listeners are released. The rest probably stay registered: OnForceCloseWponPackge on VETOFIGHT_CHANGEMAP, RefreshWaitTextInfo on message 57 with int and string arguments, RefreshKillData on the KillInfo event, and CustomUIEditing on 103 with a bool. They would then run against a dead object or fire twice when the UI is built again. I still need to check each one against its registration in Init.

The fix is to release each of these in the same place, with the same generic signature and the same ushort ID used at registration. A mismatch there would probably leave the listener attached without any error, so I will copy the casts exactly. That includes the bare 57 and 103, whose meaning is unclear, and the UIFight.Event.EventID.KillInfo value. I am not restructuring this into a tracked subscription list, which keeps the change small. The stale comment goes away. A test should open and close the fight UI more than once, then fire each event and confirm that no handler runs after teardown.